When a card number is entered in the card-number dialog (frmKartaCislo), the user has to type it by hand, even though a chip card reader is connected. Placing a chip card on the reader while this dialog is open should fill the number field automatically. This avoids typing mistakes and saves time when assigning cards to students.

Right now frmKartaCislo only fills the card-type combo and waits for manual input in editCislo. The reader is owned by the main form through m_Form.m_citacka, and a new frmSelektovanie also initializes it on demand with Citacka.Init(m_Form) when it is null. That means the main window is the only place reader codes arrive, so the dialog cannot see them on its own. I don't want to open a second reader connection here. Instead I'll expose static state, m_pocuvajCitacku and m_pocuvajCitackuTextBox. The main window's reader handler can check these and write the number into the target TextBox instead of doing its usual student lookup. That handler change in MainForm still needs to be made and checked.

In Load I initialize the reader if it isn't running yet, then register editCislo and set the flag. In FormClosed I clear both, but only if the registered box is still mine, so closing an older instance doesn't unhook a newer one. A test should cover three things: a card read with the dialog open fills editCislo, a read after closing falls back to normal main-window behaviour, and the flag resets however the dialog is closed.